In the AchievementController loop that builds achievement items, the local variable is named `tmpItem`. The name suggests a throwaway value, but the object is kept and stored back on each pool entry. The name should say what the object is, so readers don't misjudge its lifetime.

For each entry in achievementPool, the loop instantiates achievementItemPrefab under achievementList and takes its AchievementItem component. It assigns `info`, resets the RectTransform localScale to Vector3.one, calls Init, and stores the item on `achievementPool[i].item`. The comment there says UpdateItemInfo and the sort later use that back reference. So the object is not temporary at all, and `tmpItem` misleads anyone reading the loop. I'm renaming it to `item`, which matches the field it is stored in.

This is a rename of a local only. The instantiation, the scale reset, the Init call and the stored reference stay exactly as they are. Because the variable is scoped to the loop body, nothing outside the loop or in other files is affected. No behaviour changes, so no new test is needed. Existing coverage of the achievement list, if there is any, should still pass unchanged.